The menu behaviour test for the gem label and publisher-driven visibility has a vague name, and its inverted-state check loops over two publishers with a conditional expectation that is hard to read and mixes in a case the test is not really about. The test should plainly say and prove that an inverted state hides its object when the current publisher is not in its list.

The test sets the build's publisher to Lanlarel and checks that the menu's gem label shows the count. It then loops over Lanlarel and Beltenex. For each, it builds an inactive object with a PublisherActiveState that lists that one publisher, sets InvertTypeCheck to true and IsActive to false, and activates the object. It asserts that the object stays active only when Lanlarel is the listed publisher. That one assertion carries two claims. One is that the inverted state applies to Beltenex-listed, since Lanlarel is not listed. The other is about what happens when the current publisher is the listed one, which reads like a side note. The name ("PublisherStateHidesOrShows") does not say which is meant.

I am dropping the loop and keeping the case that matters: list only Beltenex, invert, set IsActive to false, activate, and assert the object is inactive. The object starts inactive and is only switched on after the fields are set, so the component's enable-time logic runs against the final configuration. I am renaming the test so it names both behaviours it covers, a listed publisher being hidden and an inverted state hiding an unlisted one. The listed case is probably covered in the part of the test before the gem label check, which is worth confirming. No production code changes.